The test of the building hint only fires a raw state event over a house and checks the icon. It never shows the real case: an idle tech center, with nothing being studied, should put up its hint once its panel closes, and hide it again as soon as the panel reopens. The test should cover that real path so a regression is caught.

Today the test broadcasts ChangeStructureState with state 1 straight at the house's instanceId. It then asserts that the hint under timerPos shows sprites[2]. That proves the event maps to a sprite, but it does not say whether a tech center drives its own hint through real play. I want the test to place a tech center (100024 at 15,19), pan and tap to open its panel, and close it with the back button while nothing is studied. The hint should then show sprites[1] and sit at the x of timerPos, to two places.

The second half matters just as much. Tapping the center again opens the panel, and the panel's ChangeStructureState 11 should reach the tech center and hide the hint. Hidden here means its x is moved to -999, so I assert that rather than checking activeSelf. Driving it through clicks covers the panel's event plumbing, not just the hint's handler. The rename says what is now pinned down.